The 2K5 code analyzer window class does not build against the current interop declarations. It initializes its five marker engines with marker-type names that the MarkerServer enum no longer uses. It sets the problems window tab picture with an image name that the resource enum no longer has. It also has no way to attach to or detach from the analyzer component's events, so menu popup, operation and browse-in-code requests from the results window go unhandled. The class should compile, and it should respond to those three requests while the analyzer is active.

Right now the constructor-side setup creates five `MarkerServer.Engine` instances: code complexity, coding standards, dead code, potential problems and speed optimization. It passes each one to `Init` together with `DteObject`, `oTextDocumentAssist` and a member of `MarkerServer.CsMarkerType` named `MT_CodeComplexity`, `MT_CodingStandards` and so on. Further down, the tab picture for `m_windowProblems` is set through `CbrButtonInitializer.SetWindowTabPicture` using `EResImage.RI_ANALYZER`. None of those enum member names exist any more, so the file fails to compile on those lines.

The marker types are now named `CsMarkerTypeCA_CodeComplexity`, `CsMarkerTypeCA_CodingStandards`, `CsMarkerTypeCA_DeadCode` and `CsMarkerTypeCA_PotentialProblems`. The speed entry is plural: `CsMarkerTypeCA_SpeedOptimizations`. That plural is easy to get wrong, because every local name around it uses the singular. The image is now `EResImage.eciCodeAnalyzer`. I'll refer to these names directly. I won't add aliases or cast integer values. A cast would compile, but it would hide a later mismatch between an engine and its category, and each engine has to be tied to the right marker type or the highlights will land in the wrong category.

The event side is the second gap. The interop declaration of `__CCodeAnalyzer_Event` currently declares no events at all. It is being given `MenuPopupAsked`, `OperationAsked` and `BrowseInCodeAsked`, and the event provider implements them explicitly through its add/remove methods. The interface also gains a Guid, so that Mono can locate the component's own implementation. With that in place, `m_analyzerCOM` can be subscribed to. I'll add a private `ConnectToCOMEvents` and a matching `DisconnectFromCOMEvents`, grouped in their own region. They will attach and detach `m_analyzerCOM_MenuPopupAsked`, `m_analyzerCOM_OperationAsked` and `m_analyzerCOM_BrowseInCodeAsked`. I'll use method groups rather than inline lambdas, because an inline lambda cannot be removed again with `-=`. The two methods must list exactly the same three handlers so that the detach fully undoes the attach.

On edge cases: neither method checks `m_analyzerCOM` for null. They must therefore only run once the COM object exists, and the detach must run before the object is released. Calling connect twice without a disconnect in between would deliver each event twice. I still need to check where these two methods are called, and whether that happens once per window creation and once on shutdown. The handler methods must have signatures that match the `__CCodeAnalyzer_*EventHandler` delegates. That needs a look too, because if they don't match the subscription won't compile.

Other files in the same folder are moving to new names at the same time. `StandardsKind` and `CodeComplexityKind` replace the old subcategory enums, and `Globals.Utils` replaces `Utils`. So this file may not be the last one blocking the build, and any remaining references to the old names elsewhere still need a look.

A test should check that each of the five engines is initialized with its own matching `CsMarkerType` value, and in particular that the speed engine gets the plural member. It should also confirm that connecting and then disconnecting leaves the analyzer with no remaining handlers. Finally, when each of the three events is raised after connecting, it should reach exactly one handler.